When the game map scene is built, the angled camera presets sit too far from the board, and the tutorial's guide arrows don't animate at the speed the scene expects. Bring the angled presets closer and give the tutorial arrows a set speed, so the map is framed well and the tutorial guidance plays properly.

In Map, CameraPreset1 sits at (0, 15, -15) pitched 45°, and CameraPreset2 at (15, 15, 0) pitched 45° with yaw -90. CameraPreset0 stays overhead at height 20. At a 45° pitch from height 15, an offset of 15 aims the camera at the board's middle, but from far enough out that the angled views frame the map poorly. I'm cutting the horizontal offset to 8 for both presets while keeping height and angles. That tightens the view and stays symmetric between the two angled presets. I'm leaving the rig's starting pose alone, since it matches the overhead preset.

For the tutorial branch, the Tutorial component gets uiInstance and its arrow images, but no arrowSpeed. It probably falls back to a default that doesn't suit this scene. I'm setting arrowSpeed to 60 where the rest of the tutorial wiring happens. A test should check the preset positions and that the tutorial's arrowSpeed is 60 when the scene is built with tutorial set to true.